Across the PAY request classes, parameter keys are written as bare numbers such as 20, 21 and 31. The same keys are repeated in many files, so a typo or a mismatched number is easy to miss. Each key should be referred to by a meaningful name from one shared place.

Today this request declares SignedData, Signature and CashType with DataMember codes 20, 21 and 31 written as literal bytes. Other PAY requests do the same thing. CashType uses 31 in several classes, CashGold and CashSilver use 32 and 33, Msg uses 14, and Id uses 12. Nothing ties those repeated numbers together, so a reader cannot tell that they are meant to be one key. A drift in one file would quietly break serialization for that member. The fix is to cast named members of a shared PAY_ParameterCode enum to byte. I prefer this to per-class constants, because one enum keeps the whole key space visible in one place. I am changing every PAY request together so that no literal remains.

The wire format must not change, so each enum member needs to resolve to exactly the number it replaces. For this class that means SignedData is 20, Signature is 21 and CashType is 31, and the same check applies to every other member. The enum probably needs a byte-compatible underlying type. Its values have to stay unique, and I still need to look at how they relate to any codes in other message groups. A test should serialize each PAY request and assert that the keys it produces equal the old numeric codes.